Under Mono, quitting the app by calling Application.Exit does not shut it down cleanly. The timer window's close handler runs and may hide windows and cancel the close. Exiting from the authorization window while the Time Sheet is still loading also makes startup fail. An exit request should close everything as it is.

Today dsTimerWindow's Window_Closed handles the plain Closing event with CancelEventArgs. If Timesheet.timesheetWindow is visible, it hides stopwatchWindow and sets e.Cancel. Timesheet's handler mirrors this against stopwatchWindow. When Application.Exit runs, Mono raises Closing for each form too, so this hide-and-cancel logic fights the exit. The old event args cannot tell a user close from an application-wide exit. I'll switch both handlers to FormClosing with FormClosingEventArgs and return early when CloseReason is ApplicationExitCall. Normal user closes keep the hide-or-exit behaviour.

The authorization form is separate. There, Application.Exit under Mono disposes the Time Sheet in the middle of its Load, which is what shows that form, so it uses End instead. A test should pin down three things. A user close with the other window visible still only hides. Application.Exit closes both windows without being cancelled. The exit button on the authorization form ends the process during startup without an error.